The turning-car test also spawns a second remote car that gets the owner's state before any spin is applied, and asserts that its rotation stays exactly at identity. That extra check has little to do with turning. The test should check only that a remote car follows the owner's spin.

Right now the test spawns three cars: "Owner" and two remote copies, "Turning" and "Still". It streams the owner's state into "Still" while the owner has no angular velocity. It then sets the owner's angular velocity to one radian a second about y and streams into "Turning". After the wait it asserts two things. The turning car's yaw must fall between 30 and 57.3 degrees. The still car's angle from Quaternion.identity must equal zero to three decimal places. That second assertion is very strict. Any small rotation the physics gives the still car in the meantime would probably break it, even though that has nothing to do with how spin is synced.

I'll drop the "Still" car entirely: its variable, its creation, its stream call and its assertion. The test then covers one thing only, a remote car following the owner's spin. I could loosen the tolerance instead, but a check that a car at rest stays at rest deserves its own test if we want one. The "Turning" setup, the comment and its yaw range stay as they are, so the test still confirms that the remote car keeps close to the streamed angular velocity.